A contributor who has no declaration on record breaks the declaration pages. Opening the declaration index, or requesting a summary-sheet PDF by id, fails with an error. Instead, the index should load and list no property rows, and an HR request should redirect like any other id that does not match.

Index stores ObtenerHojaResu(Usuario) in ViewBag.DJ and then reads ViewBag.DJ[0].HORE_P_inCODHOJ to fetch the property rows. HR does the same check on dj[0] before it serves the PDF. When the list is empty, both index into it and throw, so a user with no declaration gets an error page instead of an empty listing or the redirect. I keep the rule that only the first declaration's sheet is shown or downloadable. In Index I guard on ViewBag.DJ.Count > 0 and otherwise set ViewBag.HR to an empty List<PredioUnico>, so the view can still enumerate it. In HR I add dj.Count > 0 before the id comparison, so an empty list falls through to the existing redirect path.

The other controller's HR has the same dj[0] comparison and needs the same guard. The tests should log in as a second user with no declaration. For that user, /DJ/Index should return 200 with no /DJ/HR/ links, and /DJ/HR/501 and /Tramite/HR/501 should both end at /DJ.